The command handlers for KDF configuration and loop-resistance configuration each extract a GlobalViewItem from the routed event arguments through a helper whose generic name, TryCast, says nothing about what it converts or into what type. Readers of these handlers have to look up the helper to understand the checks. The helper should be renamed so its purpose is clear where it is used, with no change in behaviour.

Right now KDFConfig_Executed and the two can-execute branches call TryCast(e, out GlobalViewItem item). One branch runs after items.Any() and the other after LoopResistanceSupport.IsSupported(this). Each then reads the item's kind through SingletonHolder962.GetKind. The name TryCast hides that the input is always ExecutedRoutedEventArgs and the output is a GlobalViewItem. I'm renaming it to ExecutedRoutedEventArgsToGlobalViewItem. I'm not adding a generic overload or an extension method, because a plain rename keeps the call shape and the out-parameter pattern the callers already rely on.

The helper is defined elsewhere, so its declaration and probably other call sites in sibling files need the same rename. I still have to search the project to find them, since any call left over would break the build. The short-circuit order stays as it is: items.Any() and IsSupported are still checked before the conversion. Nothing should change at runtime. A test should check that an event carrying a GlobalViewItem still reaches the command-name comparison, and that an event without one still leaves the command unavailable.